The circuit limits summary in the project circuits palette still relies on types the rest of the code no longer uses: an old units enum, the older cached circuit summary type, and the assumption that the project cache returns device rows already in the view shape the grid binds to. As a result, the palette no longer builds against the current cache and summary code. The summary should load again from either the project cache or SQL, with the right unit system (metric or imperial) taken from the project options. The panel's existing fallback behaviour should stay as it is.

Today the summary load reads Options.Units, treating null as 0, and maps codes 0 to 6 through a switch onto jalnenex.Entities.Context.UnitsEnum. Codes 4 to 6 select Metric; every other code, including unknown ones, selects English. It then casts that value to UnitsEnum for LiveDataHelper.GetBasicCircuitSummaryInfo. The cached summary is typed as CircuitSummaryT8, and the list from projectCache.CircuitDeviceData.GetCircuitDevices is assigned straight to a List<VwCircuitDeviceDataT5>. After the device rows load, and again in the lump-sum branch, it calls SetRecipientCircuitLimitsSummaryWithSummaries. Those names and types no longer line up with the summary and cache code the palette is meant to use.

I'll keep the switch and its mapping exactly as they are, and change only the target type to zalrora.Runtime.CircuitUnits2, so English becomes Imperial. That enum has two members, Metric = 0 and Imperial = 1, which matches the two systems the summaries print. So I'll pass (int)u, and the helper gets 0 for metres and 1 for feet. The other new enum, CircuitUnits, mirrors the raw option codes, but the summaries only need the collapsed system. Passing the raw code would push the 4-to-6 rule into every helper, so I'd rather collapse it once here.

For the cache path, the cache now returns its own device-data rows, not VwCircuitDeviceDataT5. I'll route them through ConvertCircuitDeviceDataToVwT5, the cache-row converter that the partial class builds. That way both the cache branch and the SQL branch, DataHelper.GetCircuitDeviceDataExtSqlAsync, hand DynCircuitDeviceDatas the same type. The cached summary becomes CircuitSummary from AlriMex.EntityCache.CircuitCalculations. Importing that namespace probably brings in a second type named Circuit, so I'll alias Circuit to jalnenex.workingdb.Circuit, as the sibling palette files do. The two SetRecipientCircuitLimitsSummaryWithSummaries calls become GetBasicCircuitSummaryInfo overloads: one takes the device list, the other the cached summary. I need to check that LiveDataHelper really has overloads for those argument shapes, and that they fill the same fields the old method did. While I'm in the file I'll drop the redundant (object) cast on the ItemsSource = null reset. Setting null first still forces the rebind.

Edge cases stay the same. First() still throws on an empty Options table, and the existing catch resets the panel. When no initialized ProjectCache is registered, cachedSummary stays null, so the CircuitSummary overloads must accept null just as the old ones did. I'll check that. In the lump-sum branch, the call with the cached summary still runs after the device-list call, so its values win where both set a field. The device list stays empty unless calculations are enabled and the circuit takes part in either report.

Other places that use the cache or Circuit need the same care. The sibling palette files add the same Circuit alias, and I should look over any other caller of GetCircuitDevices that expects the view type.

A test should pin the unit mapping through to the value the helper receives. Null and codes 0 to 3 should give 1 (Imperial), codes 4, 5 and 6 should give 0 (Metric), and an unknown code such as 9 should give 1. It should also check that the cache branch and the SQL branch yield equivalent VwCircuitDeviceDataT5 lists for the same circuit. Finally, it should check that a null cachedSummary builds a summary without throwing.